The view-model commands ignore the contextHandle they receive. Instead they always reach the default server instance, and the move command hardcodes instance 0. Both Execute and Undo should act on the server instance for the context the command was issued in. Otherwise a command from one context could edit, or undo the last action, on another context's server.

Every command's Execute(int contextHandle) and Undo(int contextHandle) already take a context handle, yet the bodies call CurrentBackend.CurrentServer.Instance() without it. In the customer-edit command, that means EditCustomer and UndoLastCommand(GetActionID()) both go to whatever the parameterless Instance() resolves to, probably a default. The move command's Undo is slightly different because it passes a literal 0. With more than one context open, a command could write to one backend and its undo could roll back an action on a different one. That is especially risky because UndoLastCommand undoes the server's last action of the given type.

The fix is to pass contextHandle into Instance(...) at every call site. I'm not adding a per-command stored handle, because the interface already supplies the handle on every call. I leave the refresh calls such as VMTools.Default.RefreshCustomers() and the exception handling as they are. I need to sweep all VMCommand classes, including ones not yet touched, so that none still call the parameterless or hardcoded form. A test should give two distinct context handles to separate server instances. It should then check that Execute followed by Undo on one handle changes and restores only that instance.